When a price comparison has been calculated once and a bidder then changes one of its prices, calculating the same comparison again should show the new price. The recalculated result must reflect the bidder's current prices, not the earlier ones, so that the lowest offer shown to the user is correct after an edit.

CalculateSpiegel on a CalculatedSpiegel is meant to be callable more than once on the same instance, built from p.Varianten. Probably the second call keeps state from the first, such as per-bidder totals or cached variant results, so a price edited afterwards does not change the minimum, or sums pile up. One could also build a fresh CalculatedSpiegel for every calculation. I prefer that recalculation on the existing object rebuilds its results from the bidders' current ProjectPreise, because callers probably hold on to the instance. Where exactly the stale state lives still needs a look.

The test sets up two bidders, both from p.LocalBieter, and calculates once. It then lowers price share 1 of the first priced position for bidder 2 to 15 with SetPreisanteil and calculates again with a fresh AvaError. It should check that the error is successful and that GetCalculatedSpiegelVariante(null).GetMinValue(true) equals 350. A stale result or doubled sums would give a different value.